The add-user page, and several other client components, no longer fit how the project now wires up common services and MudBlazor. Each component declares its own private copies of the same shared services: interceptor, auth state provider, JS runtime, local storage, HttpClient, dialog, snackbar, authorization and navigation. This duplicates what should be provided once. The role chip set on the add-user page also still treats the selection as chip objects rather than as the role ids it represents. The client should build cleanly, and picking roles should still put the right role ids on the new user.

Today `AddUser` declares, among its private `[Inject]` properties, nine shared ones: `_interceptor`, `_stateProvider`, `_jsRuntime`, `_localStorage`, `_httpClient`, `_dialogService`, `_snackBar`, `_authorizationService` and `_navigationManager`. Other components copy the same block, and so does the code-behind `_Imports` class, which also derives from `ComponentBase`. I want these services supplied once, probably through injects in the Razor imports. That is why `_Imports` becomes a plain `partial class _Imports` that pairs with its Razor half. It is also why every code-behind copy has to go: a second member with the same name in the same partial component would clash. Before I delete them, I still need to confirm that the markup of each component resolves these names from the shared imports.

The chip set is the other problem. `selected` is typed `MudChip[]`, and the submit path converts each chip's `Value` with `Convert.ToInt32`. The chip set probably exposes its selection as a collection of values now. So I type `selected` as `IReadOnlyCollection<int>` and read each item directly as the role id. That drops the conversion and the assumption that `Value` is boxed. Keeping chip objects and converting them would only work against the older binding. The markup's binding needs to change to match.

Importing the extra namespaces probably makes `Severity` ambiguous, since another type of that name may be in scope. A `using Severity = MudBlazor.Severity;` alias settles that without fully qualifying every snackbar call. In the other files I also drop usings that nothing uses any more, such as the localization constants and the stubs-elections command namespace, and the static extension imports in `_Imports`. Each of these still needs a check that nothing relied on it.

For edge cases, `selected` stays null until a chip is picked, so the null guard around the loop must stay. A test should pin down two things. First, submitting with two roles chosen adds exactly those ids to `Model.RoleIds`. Second, submitting with no chip picked adds nothing and does not throw. A build of the whole client will confirm that no component still declares a duplicate injected member and that nothing still refers to `Severity` ambiguously.